Big worlds only get a correct map layout when they have exactly 50 levels. With any other count, the levels between the half boss and the final boss are placed wrongly: some slots are left empty or filled past the range. A partly filled row on a flipped (serpentine) line also maps to the wrong levels, and some entries collapse onto the first level. Every level should appear exactly once, whatever the world's size.

In LongLevelCount, indices 0–28 go to group02, BIG_WORLD_PART02 - 1 goes to the half boss, and levelCount - 1 goes to the boss. The group01 run, though, always adds BIG_WORLD_PART01 - 1 nodes, starting at level firstLevelNumber + BIG_WORLD_PART02. The doc comment already admits this only fills every index when levelCount is 50. I want the count to come from the actual world size: everything after the half boss and before the boss, which is levelCount - BIG_WORLD_PART02 - 1. That fills 30 through levelCount - 2 and leaves the two boss slots alone. The doc comment needs to say this. A world no larger than BIG_WORLD_PART02 + 1 gives a count of zero or less, so AddLevelNodes probably needs a look to confirm it copes with that.

The flip offset has the same kind of flaw. value * ((col - 1) * 2) gives -2, 0 or +2, which mirrors a full row of three. For a last row with only one or two items it is wrong: with levelCount 1 it gives 0 - 2, and the clamp then silently maps that to level 0. I will mirror each row over the items it really has. rowItems is the lesser of ITEMS_PER_ROW and the levels left from the row start, and the offset becomes value * (2·col - rowItems + 1). A full row gets the same -2, 0, +2 as before. A two-item row swaps its pair, and a single item stays put. I keep the clamp as a guard and reword its comment. Tests should cover 50 and non-50 big worlds, checking that every index is set once. They should also cover flipped last rows with one, two and three items.